The test helper that opens a report and reads back its text only half-supports reports with no separate filter form. For those, it just shows the report window and reads it. It ignores the requested period and any list choices, so a test cannot check such a report over a chosen date range or with particular selections. These reports should go through the same steps as the others: pick the period through the period dialog, apply the choices, then read the viewer or list text. Afterwards every window that opened should be closed cleanly, so later tests start from a clean state.

Right now `Report` branches early when `filter` is Nothing. It creates the form named by `viewer` by reflection, shows it, pumps events and jumps to `done`. That skips setting `d_x1Per`/`d_x2Per`, clicking the period button, calling `choose` and clicking `run`. Any test that passes no filter form therefore gets the window's default contents, whatever `period`, `d1`, `d2` and `choose` it supplies. The jump is the whole cause. The report window carries its own period button and lists, so nothing stops it being driven the same way a filter form is.

I want to drop the early exit and the label. When no filter is given, the helper creates the viewer form and lets it act as the filter. The normal path then runs: show it, set the period globals and click the period button, then apply `choose`. The one step that makes no sense on the report window itself is pressing `run`, the button that opens a report from a filter form. So I skip it when the form's type name equals `viewer`. I prefer this to copying the period and choose steps into the Nothing branch, which would split one flow into two that could drift apart.

Cleanup also needs tidying. The loop closes a form when `f IsNot filter Or viewer <> ""`, and after the loop it calls `filter.Close()` again. Since `viewer` is always a real form name, the condition is always true. So the filter form gets closed twice, or the report window does when it is the filter. I will close every open form in the loop, once, and drop the extra call. The text is still read before each form is closed, so reading is unaffected.

I will rename the lambda parameter over the subitems from `s` to `c`. That is only to keep the name distinct, and the behaviour stays the same. Tests should pin down several things. A report without a filter form shows data limited to the given period. A `choose` callback on such a window takes effect. Nothing is left open after the helper returns, for both kinds of report. The header comment also needs rewording to describe the new path.